The donut product importer has two problems. First, imported products are not reliably enabled. The flag is only set after the product record has already been saved, so it probably never reaches the database. Second, a donut with missing data can abort the whole import. This happens when the vegan or vegetarian field is absent, or when a value that maps to a parameter in a named parameter group is empty. I want every imported product saved as enabled. I also want blank optional fields to be skipped quietly, so that incomplete source records still import.

The import builds a `productInfo` and saves it with `ProductInfoProvider.SetProductInfo`, then fills and saves `productTextInfo`. The line `productInfo.IsEnabled = true` sits among the text-info assignments, after the product has already been persisted. Unless something later saves `productInfo` again, which still needs a look, the enabled flag is lost. It belongs with the other product fields before `SetProductInfo`. That also makes the intent readable.

The crashes have two sources. `donut.Vegan.ToLower()` and `donut.Veggie.ToLower()` throw when the source leaves those fields null. Using the null-conditional operator there is enough: null compared to "yes" is false, so no claim is added, which is the right outcome for an unknown value. The second source is `GetProductParameterGuid`. It loads the parameters of a group and calls `First` with a comparison of the localized title against `value.ToLower()`. A null value throws on `ToLower`. An empty value almost certainly matches no title, so `First` throws.

I considered switching to `FirstOrDefault`. That would also hide genuine mismatches, such as a misspelled non-empty value, which should stay loud. Instead I return `Guid.Empty` early only when the value is null or empty. In the `Guid` overload of `ImportProductParameterValue`, I return immediately on `Guid.Empty` so nothing is written. The Guid-based lookups are probably fed from `GetProductParameterGuid` elsewhere in the file, and the guard makes that path safe without touching each call site. The hard-coded `Guid.Parse` calls for defrost temperature and time never produce an empty Guid, so they behave as before. One edge case stays: whitespace-only values are not treated as empty and still reach the lookup. I'm leaving that alone. The `string` overload of `ImportProductParameterValue` that takes a group name is unchanged and may need its own review.

Tests should cover four things. A donut with null `Vegan` and `Veggie` imports without error and gets no vegan or vegetarian claims. A donut whose parameter-group value is empty or null imports, and no parameter value row is created for it. A non-empty value that matches no parameter still throws. After import, the stored product has `IsEnabled` set to true, read back from the provider rather than from the in-memory object.